The loop that copies rows from the data grid into a DataTable casts every grid item to TableRow before it reads each cell. The cast is repeated eight times per row, clutters the code and hides what the grid items really are. The loop should read the cells straight from the grid items, and the rows it builds should stay exactly the same.

For each index i the loop builds a DataRow. It sets AutoID to i and then fills Item, Quantity, Price, TaxCategory, Tax, SubTotal, SubTotalGST and Barcode from cells 1 through 8. The price-like fields are parsed as doubles after the first character is dropped with Substring(1), probably a currency sign. Each of those eight reads first writes ((TableRow)grid.Items[i]) to reach Cells. If grid is a DataGrid, its Items collection probably returns DataGridItem, which derives from TableRow and already exposes Cells, so the cast is an upcast that does nothing. I should check the declared type of grid before I drop it.

The fix is to index grid.Items[i].Cells[n] directly. I could hoist grid.Items[i] into a local first, which would cut the repetition further, but I'm keeping to removing the cast only, so the change stays small and easy to read. The cell indices, the parsing, and the Substring calls all stay the same. No other code needs to change. A test should feed a grid with known rows and check that the DataTable columns come out identical to before, parsed values included.